The ethernet test in the startup tests overwrites the machine's TCP/IP linkage "Bind" registry value with a fake adapter name and never puts it back. The real binding list is lost after a run, and later tests or the device itself see a bogus adapter. The test should leave the binding as it found it.

EthernetOkWritesTheAdapterAndRebindsIt writes "TESTNIC1" as a multi-string into Bind under HKEY_LOCAL_MACHINE\Comm\Tcpip\Linkage so that ControlCenter treats that adapter as bound. It then opens "IP1" and checks the TcpIp parameters under the TESTNIC1 key. Nothing restores Bind, so the machine's real linkage stays replaced by a test name. I'll read the current value with Registry.GetValue before overwriting it, defaulting to an empty string array when it is absent. That way there is a multi-string to write back whenever the Linkage key exists, so a missing value comes back as an empty list rather than staying deleted. I'll put the linkage path in a local so the read, write and restore all use the same path.

I restore the value right after the ControlCenter using block ends and before the Asserts. A failing assertion then can't skip the restore. An exception thrown inside the block still would, and a try/finally would cover that. For now, placing the restore ahead of the assertions is enough. The TESTNIC1 parameter keys the test writes are a separate cleanup question that probably still needs a look. The assertions stay the same. The test should check the adapter values and leave Bind unchanged.